The popup-showing method in UIPopupManager keeps a local called messageText. That name suggests it holds the text the user sees. It actually holds a localization key such as "pmDisconnect", and the key is only turned into display text when popup.Message is set. Someone reading the Custom branch, or adding a new popup type, could assume the value is final text and pass raw strings in. I want the variable to be named for what it holds, with no change in behaviour. This matches the wider clean-up of misleading local names across the UI scripts.

Right now the method starts popupName as "OneButton" and messageText as an empty string. A switch on popupType then fills messageText. The Custom case copies messageKey straight in, and every other case assigns a fixed string such as "pmDisconnect", "pmFailedRejoin" or "pmPurchaseByRMFailed". ConfirmReturnToGame also switches popupName to "TwoButtons". Further down, the value goes through LeanLocalization.GetTranslationText and the result is assigned to popup.Message. So the local never holds display text. It is always a key, and the translation happens in one place at the end.

The cause is only the name. The comment on the Custom case already has to warn that messageKey is a localization key and not display text. That warning exists because the variable's name says the opposite. The other option the code suggests is to keep the name and add more comments. I'd rather rename the local to localizationKey. Then the parameter messageKey, the local and the lookup call all read the same way, and the comment stops fighting the name. I'm not touching messageKey or the method signature, because callers elsewhere probably pass it by position and a rename there would reach beyond this file.

Every assignment in the switch needs the new name, and so does the single read in the GetTranslationText call. The default branch still leaves the key as string.Empty, so an unknown type still asks the localizer for an empty key, same as before. The rest of the method stays as it is: the PopupID assignment, m_isAutoHandlingEscapePress, the font size and the OnPopupHidden hook. The same pass renames or inlines vague locals in other UI scripts, such as temp in UIGemView and totalItems in UIScrollCarousel. Those have no effect on this method.

Since this is a pure rename, a test only needs to pin down that behaviour has not changed. For each PopupType, the popup's Message should equal the translation of the expected key. ConfirmReturnToGame should still use the "TwoButtons" popup, and Custom should still translate whatever key the caller passes.